In the pet/companion state machine, the IDLE and MOVING states each carry an identical copy of the three "keep up" checks. These are teleporting back when the owner is left far behind, giving up and returning when the target is too far to follow, and approaching a target that is out of attack range. Because the copies live apart, any tweak to one can silently drift from the other and make the two states behave differently. I want a single source of truth for this behaviour, with both states reacting exactly as they do today.

Right now UpdateServer's IDLE branch and its MOVING branch each run the same sequence after their own early exits. If EventNeedTeleportToOwner holds, the code clears target, cancels the cast, warps to OwnerSpot and returns "IDLE". If EventTargetTooFarToFollow holds, it clears target, cancels the cast, navigates to OwnerSpot with stopping distance 0 and returns "MOVING". If EventTargetTooFarToAttack holds, it calls ApproachTarget and returns "MOVING". Both copies are word for word the same. That is a maintenance hazard, not a bug yet.

I'll pull the sequence into one [Server] private method that returns the next state name, or null when none of the three events fires. Each state then calls it and returns early if the result is non-null. I considered returning a bool and setting the state through an out parameter, but the state machine already works in strings. A nullable string keeps the call sites to two lines and matches how UpdateServer returns states. Order matters. The teleport check has to stay before the follow check, which stays before the attack-range check. Each caller must also keep its own preceding checks ahead of the call: IDLE's early return ends with skills.CancelCast, and MOVING's ends with movement.Reset. The checks that follow, such as EventSkillRequest in IDLE and the EventAggro plus EventSkillRequest pair in MOVING, must stay after the call. Nothing outside the state functions should need to change, though I should glance for any other state that repeats the same triad.

Behaviour must not change. A test should put a pet in IDLE and then in MOVING, and drive each of the three events in turn, including cases where several are true at once so that priority shows. It should check the returned state, that target is cleared only in the first two cases, and that warp, navigate or approach is called with the same arguments as before.